The ad code in ADManager does not compile. When it logs the "got2minPlay" analytics for the interstitial and rewarded paths, it reads the apple count through GameData.Instance, but GameData exposes its singleton as a lowercase `instance`. The project needs to build again so that ads and the chest room's ad flows work, and the apple-based "Full"/"Normal" tag still has to be logged.

Right now ADManager reads GameData.Instance.apples in two places. One is just before MaxSdk.ShowInterstitial, where it tags the barrel event "Full" when apples > 8. The other is after MaxSdk.ShowRewardedAd, where the rewarded tag turns "Full" at apples >= 8. GameData only declares a static field named `instance`, which it assigns in Awake, so both references fail to resolve. UIChestRoom is also moving to ADManager.ShowRewardedAd and ShowInterstitialAd, which puts these paths directly in use.

The smallest fix is to point both calls at GameData.instance. I could add an `Instance` alias on GameData instead, but the project is settling on lowercase `instance` for UIManager, ADManager and AudioHandler, so I will follow that. I am leaving the thresholds and message strings alone, including the > 8 versus >= 8 difference. GameData.instance is null until Awake has run, so these calls depend on a GameData object being in the scene. A quick check should show the two log calls compile and produce the same tags as before.